The SOM visualizer has to keep working with the reworked training and clustering library. Training now hands back the data scale as a pure result, and both gas clustering routines, automatic and fixed-count, hand back the gas matrix the same way. The visualizer's calls, its comments and its imports have not caught up, and the name Matrix may not resolve to the maths matrix type. The visualizer should compile and behave exactly as before: the same scaling of the display data, and the same cluster drawing.

Right now the visualizer passes `scale` to `koh.Train` by ref. It passes `gas` by ref to both `c.AutoFindClustersGas` and `Clustering.FindClustersGas`. Ref means the value is read as well as written. These routines probably only produce these values now, and their parameters have become out, so the ref calls no longer match. I switch each call site to out. I also reword the two comments that say the value "comes back by ref" so they don't mislead.

Out doesn't change the flow that matters. The scale returned from training is still applied to the cloned display data through `MatrixOperator.Operate` before the rows are mapped. The mapping must keep following that scaling. `DrawClusters` still takes its cluster count from the gas column count. The auto-clustering path still attaches `TrainingIntervalDone` inside the try, and the finally stays. With out, any earlier initialization of `scale` or `gas` in this class becomes redundant. Removing it is optional and needs a look.

On imports, this file probably no longer needs anything from `Jaltavan.ANNP` or `Jaltavan.Core.Loggers`, so I drop them. That still needs confirming with a build. Another file in the same rework writes `default(Matrix)` where it had `null` and adds the same alias. So I alias Matrix to `Jaltavan.Maths.Matrix` rather than fully qualifying every use. That way the bare name can't bind to some other Matrix type from the imported namespaces. A test should pin down three things. The display data ends up in the same scale as the training data. The mapping uses the scaled rows. Both the automatic and the fixed-count clustering paths produce a gas whose column count matches the clusters drawn.